When the beam solid analyzer runs in apply-on mode on an assembly with more than one beam, the work plane it builds to take the combined bounds is placed wrongly. It only works when the beam's X axis lines up with global X. The plane should sit at the assembly's minimum extent along the beam's own axis, so the computed bounds match how the beam is actually oriented.

Right now the code creates a transformation plane from the selected beam's coordinate system. In apply-on mode with more than one assembly beam, it gets a fresh coordinate system and sets Origin.X to minPoint.X. But minPoint is measured in the beam-local plane that is current at that moment, while Origin is a global point. Overwriting its X mixes the two frames. The origin only ends up in the right place when the beam's AxisX points along global X. For rotated or sloped beams the plane moves to the wrong spot, and ComputeBounds then gives bad extents.

The fix is to move the origin along the beam's own axis. I take AxisX, normalize it, since AxisX probably isn't unit length, and add axisX times minPoint.X to the origin. I fetch the beam's coordinate system once and reuse it for the first plane too. That object gets changed afterwards, so I should check that nothing later expects the unmoved system. A negative minPoint.X shifts the origin backward, which is correct. A test should use a rotated beam with a multi-beam assembly and check that the bounds begin at the assembly's minimum along the beam axis.